The employee grid for an evaluation cannot show each employee's manager once the data context is gone. The manager relation is not actually loaded with the employees stored in session. The grid needs the manager, along with the SBU, available on every employee object so it binds without a live context.

The query starts from Evaluation_Evaluator_Employee, filters on Evaluation_FK equal to evalID (28), and projects to eu.User. It includes "User.SBU", which follows the path through the employee's User navigation. The second include, "User2", resolves against Evaluation_Evaluator_Employee itself, so it loads that entity's own User2 and not the manager of the employee being returned. Since the projection keeps only User, the employee's manager (User.User2) is never populated. The list then goes into Session, and the context is gone by the time the grid binds. So the manager column has nothing loaded to show.

The fix is to root the include at the employee, "User.User2", the same way SBU is reached. I am keeping the Include-then-Select shape rather than restructuring the query. The comment should also say that User2 means the manager. One doubt remains: includes placed before a Select projection are sometimes dropped by Entity Framework, so this still needs a check. A test should bind the session list and confirm that each employee's User2 and SBU can be read after the context is discarded.